The WMTS GetCapabilities document gives the wrong MatrixWidth and MatrixHeight when a map's tiling origin sits left of and above the full extent. Today the matrix sizes come from the extent alone, so clients that trust them never ask for tiles beyond the extent's span, even though the tile grid starts at the origin. Each matrix should count every tile column from the origin to the extent's right edge and every row from the origin down to its bottom edge.

Today the WMTS capabilities builder works out matrixWidth as the ceiling of (xmax − xmin) / resolution / tileWidth, and matrixHeight from (ymax − ymin) the same way. That is only right when the tile origin lies on the extent's top-left corner. Tile indices are counted from the origin (ox, oy), going right in x and down in y. So when the origin sits further left and higher than the extent, the columns and rows between the origin and the extent's edge are not counted. Clients then see a grid too small to reach the far side of the map. The fix is to measure from the origin: width from (xmax − ox), height from (oy − ymin). Xmin and ymax should not be subtracted. Those tiles still belong to the grid even if they show nothing. I'm assuming ox and oy are already read from tileInfo.origin in this method. That needs a quick check. An origin to the right of or below the extent is not the case here.

For the test I copy the existing urban.civs config into a temporary urban088 service. I move its origin to x 508000, y 3322000, reload the config, and read the TileMatrix entries from GetCapabilities. The expected result is "0:2x2" and "1:4x4", which pins both levels. The finally block deletes the file and reloads again so other tests see the original service set.